A user ID property derived from the Windows user name throws an exception when the lowercased name is shorter than four characters, so anyone with a short login cannot get an ID. Short names should produce a valid ID rather than crashing.

The getter lowercases System.Environment.UserName, turns it into ASCII bytes and passes the array to BitConverter.ToInt32 at offset 0. ToInt32 needs four bytes from that offset, so any name under four characters throws. The existing comment even documents this as known behaviour. Longer names are fine because only the first four bytes are read, and names sharing those four characters already collide.

The smallest fix is to grow the byte array to four when it is shorter. Array.Resize fills the new slots with zero bytes, so "ab" reads as 'a', 'b', 0, 0 in machine byte order. The result stays non-negative because every byte is at most 0x7F. Names of four or more characters keep the same value as before, so existing IDs do not change. I considered padding with spaces or some other character, but zero bytes are the simplest choice and should not clash with real four-letter names. I still need to check how the getter uses i after the ToInt32 call. An empty user name would now give 0, and that probably needs a look. I will update the comment to describe the padding. A test should check that one-, two- and three-character names no longer throw, that a padded name gives the expected value, and that "abcd" still gives 1684234849 on a little-endian machine.